The goods invoice document form in the Trade UI has fallen out of step with the shared code it depends on. It still compares against the old Armenian localization value. Its smart-enum references (data provider and document types) are resolved implicitly rather than explicitly, and they probably need to be pinned now. Its common resource strings are also referenced differently from the other Trade document forms being updated alongside it. The form should build against the current shared libraries and follow that same resource-reference convention. Its labels, validation messages, VAT defaults and buyer-filling behaviour must stay exactly as they are today.

Right now the form takes every common UI string through the `Resources` alias, which points at `QuataVik.SME.Common.Resources`. That covers tab captions (General, ItemList, Supplier, Buyer), the doc-number magic tooltip, the bar-code label, column headers, validation messages such as `ValidateEmptyDate` and `FieldIsEmpty`, the discount-change confirmation, and the JumpTo button text. Trade-specific strings go through `TradeResources`. In five places the form decides localization-specific behaviour by comparing `Settings.Localization` with `Localizations.Armenian`. One is the initial VAT type code "1". The others decide whether `_buyerName` and `_buyerTaxCode` are overwritten when the buyer changes or is cleared.

The shared `Localizations` enum probably names this member `Armenia` now, so the old comparison would no longer compile. I'll switch all five to `Localizations.Armenia` and leave the rest of each condition alone. The VAT default still applies only under that localization. The buyer fields are still filled when that localization is active or the field is not read-only. `DataProviderTypeSE.AllDocumentsJournal` is used for the jump-to button, and `DocumentTypeSE` is probably used further down. Both may now be reachable from more than one imported namespace. I'll add explicit aliases to `QuataVik.SME.Trade.Common.SmartEnums` for them. That pins the Trade versions without fully qualifying every use site.

For the strings, the sibling Trade document forms are adopting a `CommonResources` alias for the same `QuataVik.SME.Common.Resources` type. I'll add the same alias and route the common-string references in this file through it. I'll leave the existing `Resources` alias where it is. It names the same type, so both compile to identical lookups, and removing it now would mean auditing every remaining use in the file at once. The sibling files also keep their `Resources` alias while adding the new one, so this file stays consistent with them. `TradeResources.FCDiscPrice` and `BarCodeAndCodeInputNullText` stay on the trade resources. Only the common ones move.

The header-switching logic needs care, because it appears twice: once when the currency changes and once in the load path. Both branches must move together so that the AMD and empty-currency case still shows `Price`, `DiscountedPrice` and `Summa`. Foreign currencies must still show `FCPrice`, `FCDiscPrice` and `FCSumma`. The "AMD" literal and the 1/1 exchange-rate reset stay as they are. The `ValidateEmptyDate` throw also appears in several handlers, and each one should switch so nothing still uses the old alias by accident.

Beyond this file, the other Trade document forms need the same alias and reference updates. One of them also drops `MTMoveOrder.FieldNames` constants in favour of plain field-name strings. Those strings should be checked against the definitions. Any other code still referring to `Localizations.Armenian` probably needs the same rename, and a project-wide search is worth doing before building.

A test should first confirm that the project builds. Under the Armenian localization, a new document should get VAT type code "1". Selecting a buyer should fill name and tax code even when those editors are read-only, and clearing the buyer should blank them. Under another localization with read-only editors, those fields should be left untouched. Switching currency between AMD and a foreign code should flip the price, discounted-price and sum headers. Saving with no date should raise the empty-date message. Empty storage should produce the formatted field-is-empty message naming the storage.